The map's tower move mode, opened from the web page with ShowMoveTowerMap, has no automated coverage, so regressions in it go unnoticed. Every step of the flow needs to be pinned down. The mode shows only towers, not users. The tower stays put until the player taps the move area or drags its platform, and it never goes past the allowed radius. Save does nothing until the tower has moved, then reports the old and new coordinates to the web side. Cancel returns to the tower's move tab. ShowMap restores the normal map, where tapping the tower opens it again.

The existing map tests log in, feed a location and drive the scene through the Scene helper: Tap, Drag and ScreenPoint. They then check the JavaScript the Android bridge evaluated, as the aggregated-users test does. Move mode is entered with ShowMoveTowerMap, which takes a tower id, latitude, longitude and two more values, "300" and "50". I am writing one end-to-end test that walks through the whole mode, because the steps depend on one another.

The test first waits on map.IsMoveTowerMode. It then finds the tower's game object through objectPosMap, the buttons canvas under the map screen from GameContext (which needs the DALRITRO.Main import), and the move area under the map. At that point it asserts that the towers are present, no users are shown, and the tower sits at the origin at height 5. Save comes first, then a tap on another tower, and the evaluated-JS count must not change, because nothing has moved yet and other towers must not react in this mode. Next, a tap on the area at (30, 40) must move the tower exactly there. A drag of the platform to z = -80 must stop at z = -50. That clamp is the edge case I care about most, since the radius is the "50" argument.

When the tower is saved after those moves, the JS call is split on parentheses and commas. The id and the original coordinates come through unchanged. The new latitude is checked against 50.4509 minus 50/111320 degrees to five places, and the last argument must pass "300" straight through. Parsing uses CultureInfo.InvariantCulture so a comma locale cannot break the test. System.Collections.Generic is no longer used, so its import goes. Cancel must call openPrivateTowerMoveTab with the id. After ShowMap, the test waits for the mode to end and then checks three things. The buttons, area and old tower object are destroyed, which shows up as their references comparing to null. CurrentUser and the users are back. A tap on the rebuilt tower calls openTower.

Two changes to the Scene helper go with this. First, Send delivers a tap to the target's GetComponent<T> handler, and only if that behaviour is active and enabled. Before, it looped over every MonoBehaviour that implemented the handler. The no-op tap on another tower and the final openTower tap both depend on which handler receives the event. I still need to check how the tower and platform components are arranged, so that relying on the first handler does not hide a second one that should fire. Second, ScreenPoint's half-angle tangent uses Math.Tan cast to float. That way the projection does not depend on Mathf.Tan, and the exact positions from Near line up.

I am choosing a scenario-style test over separate unit tests for the clamp and the coordinate conversion. The bugs I expect are in the wiring: which objects are hidden, which handlers are live, and whether cleanup happens. Only a full run through the map catches those.